The serializer code in TalvoRio handles enums through bare numeric casts such as (common.BattleResult) 2 and (common.BattleType) 3, both where it reads wire values and where it writes them. Nobody reading the code can tell which battle result or battle type each branch stands for without looking up the enum declarations. If an enum is ever reordered, the casts still compile, so a mismatch can slip through without warning. The enum handling should name the members it means, so that the wire-to-enum mapping can be reviewed at a glance and stays tied to the enum definitions.

Right now each deserializer in this file reads an int32 and switches on 0 through 3. Each case assigns a cast literal such as (common.BattleResult) 1 to battleResult, or the BattleType equivalent to battleType. The writer for the result field does the same in reverse. It skips the field when result equals (common.BattleResult) 0. Otherwise it writes header 1 as a Variant, switches on case labels that are also cast literals, and writes the matching int32. The behaviour is correct, but the code hides its meaning. A reviewer cannot see that 2 means a loss or that 0 for BattleType is ranking.

I'll replace every cast with the named member that has that value. For BattleResult that is BATTLE_RESULT_NONE, WIN, LOSE and DRAW for 0 to 3. For BattleType it is BATTLE_TYPE_RANKING, CUSTOM, ENJOY and COMPETITION. The wire integers stay exactly as they are. The switch still branches on the raw int from reader.ReadInt32(), and the writer still emits literal 0 to 3 through ProtoWriter.WriteInt32. Only the enum side of each mapping gets a name. I don't want to replace the switches with a direct (BattleResult)value cast. That would drop the explicit mapping and the default branch, which probably rejects unknown values, and that branch is worth keeping. The sibling model files that change alongside this one take the same approach for ArenaType, EventLog.Type, BattleEvent.Type and PublishStatus, so keeping one style across them matters.

One detail needs care. The default check on the result writer has to compare against BATTLE_RESULT_NONE, because that member is zero. If I pick the wrong member there, the writer would silently write or skip the wrong value. The same reasoning covers BattleType, where RANKING is the zero member. I also need to confirm that each member name I use really has the value it replaces, by checking the BattleResult and BattleType declarations. If the declarations ever drift, a named case would then compile but map differently, and that is exactly the drift I want to make visible.

Beyond this file, the other generated model files need the same treatment, so that no bare enum casts remain in the serializers. Some of them already use named members in places. There may be cases I haven't reached yet, such as the environment comparison against value 10, which still needs a look to find the right member.

For tests, I would round-trip each BattleResult and BattleType member and check the exact bytes. A NONE result should produce no field 1. WIN, LOSE and DRAW should each produce header 1 followed by varints 1, 2 and 3. Reading back 0 through 3 should yield the named members, and an out-of-range value should still reach the default branch.